Trend chart markers can currently only be drawn as a cross, a full line or a short line. When several data sets share one chart, these look too much alike to tell the series apart, especially in print or for colour-blind users. The chart should also offer small diamond, triangle, square and circle markers drawn round each point. They should be outlined in the marker's pen, and drawn thicker when the marker is highlighted. Existing marker types must keep drawing exactly as they do now.

The marker's paint routine switches on MarkerType and handles the cross, full-line and short-line cases, each through its own helper that clones MarkerPen and disposes of the clone afterwards. Any other value falls through the switch and draws nothing. That is what would happen to new enum members such as DIAMOND, TRIANGLE, SQUARE and Circle, which are being added to MarkerTypes. So the missing piece here is the painting.

I would rather not write four more helpers. I will add one PaintMarkerShape that the four new cases share, and it will switch again on MarkerType. Each shape is centred on mo_ScreenPoint and extends a fixed 4 pixels each way. The diamond and triangle use DrawPolygon, the square uses DrawRectangle and the circle uses DrawEllipse, all on a bounding box of twice that size. Like the other helpers, it works on a clone of MarkerPen and disposes of it at the end, so the shared pen is never changed. Its width is set to 3 when HighLight is on and 1 otherwise. I still need to check whether the existing helpers use the same highlight width, so that all marker types look alike when highlighted.

The enum also gets an alias, Square, equal to SQUARE. Because it is the same value, a separate case label for it would not compile, and it does not need one anyway. The triangle points up, with its base at y plus 4. A test should give each new type a known screen point and HighLight on and off, then check the drawn bounds and pen width. It should also check that CROSS and the two line types still render the same as before.